Some cleanup is needed in the toolbox setup code. The culture field used for case-insensitive tab-name matching has an unclear name, `smenglish`, and it should read plainly. A local variable that is assigned when a new tab is created is never used. Behaviour should stay exactly the same.

The code first checks whether a toolbox tab already exists. `GetToolBoxTab` walks the tabs and compares each `tab.Name` with the requested name, ignoring case, through the `CompareInfo` of a static culture created from "en". That field is called `smenglish`, and the "sm" prefix is unclear. The doc comment already explains its purpose: a fixed culture keeps the match independent of the user's locale. So I'll rename it to `english`, which says what it is. Where a tab is missing, the code adds one with `tbTabs.Add(...)` and stores the result in a local `tab` that nothing reads. That value is never read, so I'll drop the assignment and keep the call.

The field is `internal`, so other code in the same assembly may reference `smenglish`. I still need to search the project for it before renaming. Nothing changes at runtime, because the same culture and the same `CompareOptions.IgnoreCase` are kept. A test can confirm that a tab whose name differs only in case is still found and reused rather than added a second time.